The processed element JSON writes each category's type and instance arrays under the keys TypeInfo and InstanceInfo. The assembly reformatting step and the new model file generator expect ItemType and Instances. The output needs to use those names so that later steps find the data.

ProcessElementsJson replaces the flat array under the file-name key with an object holding RoomInfo, TypeInfo and InstanceInfo. ReformatAssemblies renames ItemType to AssemblyType, so it expects the types under ItemType. Its grouping works on instance collections, which are probably read under Instances. The new model generator runs ProcessElementsJson and then ProcessAssemblyJson on the same category files, so the key names have to line up. I can add aliases or teach every consumer both spellings, but renaming the keys at the source is simpler. I also update the summary comment so it names the new keys.

RoomInfo stays as it is, and the comment's warning still holds: a second run fails because the key then holds an object. I still need to search for any reader of TypeInfo or InstanceInfo and update it. A test should process a sample file and check that the object under the file-name key contains exactly RoomInfo, ItemType and Instances.